In the two methods that open the slicer member selection dialog, SelectSlicerMember and its sibling, a local flag is named as if it means "the query can be edited". It actually holds the table's readOnly value and is passed straight to the dialog. A nearby comment even notes that the "editable" flag takes the readOnly value directly. Anyone reading the code would conclude the sense is inverted. The flag should be named for what it holds, and the comment should say plainly what it means. Runtime behaviour must not change.

Both dialog-opening methods declare a local bool, isQueryEditable, initialised to true. When there is no _fmTable, the method builds a throwaway query around _cube and leaves the flag alone. When there is a table with a query, it sets query from _fmTable._table.getQuery(), takes the cube from that query, and assigns isQueryEditable = _fmTable._table.readOnly. The flag is then passed unchanged into every SelectSlicerMembers constructor call. That covers the short overload used without a table and the long overload that adds sharedSlicers, 0, false and the parsed DimensionDisplayMode.

The problem is the name. A value copied verbatim from a property called readOnly is being called "editable", which reads as the opposite. The comment above the assignment admits the flag "takes the table's readOnly value directly", so whoever wrote it noticed the mismatch but left it. A maintainer who trusts the name could easily "fix" the assignment by negating it. That would invert the dialog's behaviour for every read-only table.

I could instead keep the name and negate the value, but that changes what the dialog receives, and I don't want to touch behaviour here. The dialog's own parameter semantics are the authority. The code already passes readOnly straight through, so it most likely expects a read-only sense. That is still worth confirming against the SelectSlicerMembers constructor signature before I commit. Renaming the local to isQueryReadOnly makes the name agree with the value and, probably, with the receiving parameter, without altering a single value.

The default of true is kept exactly as it is in both methods. After the rename, that default reads as "read-only unless a table says otherwise". That is simply what the code already passes when there is no table or no query. I'm not changing it as part of this rename. Whether that default is intended is a separate question and should get its own look. The same goes for the two Enum.Parse calls on dimDisplayMode, which the existing comments already say throw on an unrecognised mode name; they stay as they are.

The work is the declaration, the assignment and the two constructor arguments in each of the two methods. I'll also reword the comment in the first method so it says the dialog is read-only when the table is, rather than narrating the odd name. The flag is a local, so nothing outside these methods refers to it. No other file needs to change, though a quick search for the old identifier elsewhere in the file is cheap insurance.

Since behaviour must stay identical, a test should pin down what the dialog receives. With a table whose readOnly is true, the dialog should get true. With readOnly false, it should get false. When there is no table, the dialog should receive true. Checking both methods along both constructor paths, the plain overload and the one carrying sharedSlicers and display mode, would catch anyone later negating the flag under the belief that it means "editable".